In the code that reads a product's saved library page, two local names mislead readers. The value passed as the third argument of the AES decrypt call is called a "setting directory", but it is really the per-product salt. The regex that strips the `c1` div block is named as if it removed whitespace and newlines, and the name is misspelled. Both should be named for what they hold so the decryption and cleanup steps read correctly. Behaviour must not change.

Right now the method reads `ld.onc` from the product's data folder. It builds a string from `productId` plus `Properties.Settings.Default.dbUseEncryptionSkuSuffix` and hands it to `CleanHistoryFiles.EncryptAesString.AesDecryptString` along with the pass phrase. The local is called `settingDir`, and the comment above it talks about a "setting directory". The settings class describes that suffix as text after the SKU in the AES salt, so the value is a salt, not a directory. Further down, `remvoveWhitespaceNewlineRgx` matches `<div class="c1"...</div>` case-insensitively across lines and deletes it from `product_wiki`. Nothing in the pattern touches whitespace or newlines, so the name describes the wrong thing.

I'll rename the first to `salt` and reword its comment, and rename the second to `c1DivRegex`. I'm keeping the change to renames only. The pattern, the options and the string concatenation stay exactly as they are. Otherwise previously saved `ld.onc` files could stop decrypting, or pages could render differently. The history-file code uses the same decrypt call and probably deserves the same pass, with `stringLen` becoming `salt`. Both locals are method-scoped, so no other callers need updating. A test should decrypt a known stored page and check that the output is unchanged. It should also check that a `c1` div is still stripped from the extracted top section.